Local variables in the monitoring code carry placeholder names like set1 and timeLine1. The numeric suffix suggests several siblings, but there is only ever one, and that confuses anyone reading the code. Rename them to say what they hold, with no change in behaviour.

In two places in this file, a lookup of measurementSets by p.MeasurementSet misses. The code then builds a TopoMeasurementSet tagged with that name and stores it in a variable called set1. In the second place it is also appended to Measurements. RegenerateTimeLine elsewhere does the same with a timeLine1 variable. The "1" implies there is a set2 or a second timeline to tell apart, but each block creates only one. I want names like newSet and newTimeLine, which say the object is freshly created before it is registered or assigned.

This is purely a rename within local scope, so I keep the structure exactly as it is: the ContainsKey check, the dictionary insert, the Measurements.Add call, and the later Points.Add through the dictionary indexer. The new names are local, so nothing outside these blocks depends on them. I still need to check that newSet does not shadow or clash with another identifier in the enclosing method. No new tests are needed. The existing build and any existing import tests should pass unchanged.